The two 60-entry parity tables in the barcode data class are called BitTableA and BitTableB. Those names say nothing about what the tables hold or which symbology uses them. Anyone reading the UPC-E or EAN-13 encoding code has to trace the lookups to work out which table drives which parity choice. Please give the tables names that say what they encode. The encoded output must not change at all.

The data class holds two byte tables of 60 entries each, six per leading digit. One table is the complement of the other except in the first eight entries. BitTableA is used in two places: to pick parity when adding the add-on from a weighted checksum (sum % 10 * 6 + 1), and in the UPC-E path, indexed by the check digit times six plus the position and compared against the number-system digit in text[0]. BitTableB is used only in the EAN-13 path, indexed by the leading digit, where a value of 1 selects the digit's parity for the left half. So each table already has a clear role. The generic names hide that role, which is the whole problem. I am renaming them UpceParity and Ean13Parity to match those roles.

I am considering deriving one table from the other, since they are nearly complements. I am not doing that, because some of the first eight entries break the pattern, and inverting would silently change output for leading digit 0. A plain rename keeps the data byte-for-byte identical. The summary comment has to use the new names, and I am keeping its description of the exception. Every caller must be updated, including the add-on lookup, even though its UpceParity name fits it less neatly. Other files referencing the old names still need a search. A test should pin the full encoded module output for sample UPC-E, EAN-13, and add-on inputs, including leading digits 0 and 1, so the rename provably changes nothing.